The city building code decides "this building is finished" by comparing progress values against a bare 99, and "locked" against a bare 0. These magic numbers appear in dozens of places across the city scene, button controller, info panel and building-advancement logic, and nothing in the code says what they mean. That makes the checks hard to read and easy to get wrong. I want every such check to use a named building status instead. Gameplay must not change: tutorial steps, smithy upgrades, city unlocks and the all-buildings-complete checks must fire exactly as they do today.

Right now CityBuildingAdvancement compares building progress against the literal 99 everywhere it asks whether a building is done. Cases 2, 3 and 4 set build3Progress, build4Progress or build5Progress to 99. Each then checks whether all three equal 99 before calling TutorialProgressController.advanceTutorialVariable(100). The two smithy branches set build11Progress or build12Progress to 99, and if the other one is already 99 they unlock the miner passive income upgrade by setting build25Progress to 1. The city-unlock method checks GameData.getBuildingStatus(25), (50) or (77) against 99, depending on currentMap. The all-complete method compares build1Progress through build27, build26 or build25 against 99, depending on the map.

None of this is wrong, but the meaning of 99 lives only in a comment elsewhere ("99 = maxed, 0 = locked" in CityButtonControllerV2). A reader has to know the convention to follow the logic. I want a single named source for these values, GameData.BuildingStatus, with completelyFixed and locked members. Every comparison then states its intent.

The progress fields and getBuildingStatus both deal in ints, so each comparison needs an explicit (int) cast on the enum member. I could add int constants instead, which would avoid the casts. An enum keeps the statuses grouped as one concept, and it leaves room for other states later, so I am accepting the casts. I could also wrap the long all-complete chains in a helper or a loop over the build fields. That is a larger restructuring, and the fields are separate named members rather than an array, so I am keeping the edit a mechanical substitution. That way the behaviour is easy to check by eye.

The critical constraint is that completelyFixed must be exactly 99 and locked exactly 0. Save data already stores those integers, so any other value would silently break existing saves and every check here. I also need to watch the places that write progress. In this file, the assignments such as build3Progress = 99 and build25Progress = 1 still use plain numbers. A comparison and the write it tests against must agree on the value, which holds as long as the enum values stay fixed. Whether those writes should also move to the named values still needs a look. The same substitution is needed in CitySceneInitialiseV2, CityButtonControllerV2 and InfoPanelInitialise for both the 99 and 0 checks. In CityButtonControllerV2 I am also renaming the map1ResQty-style locals to resource1Qty and so on, because they hold resource quantities, not per-map values. Any other file that compares building status against 99 or 0 probably wants the same treatment, and I should search for them.

Because the per-map building counts differ, I must preserve each chain exactly while rewriting it. Map 0 checks through build27Progress, map 1 through build26Progress, and map 2 through build25Progress. Dropping or duplicating a term in those long chains is the most likely way to introduce a regression.

A test should pin down the unchanged behaviour. Completing builds 3, 4 and 5 in any order should advance the tutorial only after the last one. The smithy upgrades should set build25Progress to 1 only when both are done. Building 25, 50 or 77 reaching completion should unlock cities 2, 3 or 4 respectively. The all-complete check should return true only when every building for the current map is complete. It would also be worth asserting that (int)GameData.BuildingStatus.completelyFixed equals 99 and that locked equals 0, so the enum cannot drift from the stored data.